In the multi-select log list, picking the very first row does not move the current item of the Items view, so anything that follows the current item stays on the old row. Base selection handling is also skipped. Keyboard navigation from a selected row does not bring focus back to that row when focus is elsewhere. Both should behave correctly.

Right now the OnSelectionChanged override never calls base.OnSelectionChanged, so the base class's own selection-changed work is probably skipped, and that likely includes raising the SelectionChanged event. It also guards MoveCurrentToPosition with SelectedIndex > 0, which excludes index 0. The intent is clearly "something is selected", and -1 is the no-selection value, so the test should be >= 0. I'll call base first so the base handling runs before the view's current position and ReadOnlySelectedItems are updated.

In OnKeyDown the focus check is inverted. It calls Focus() on the selected container only when that container already has keyboard focus, which does nothing useful, and it leaves focus where it was in the case that matters. Negating the ReferenceEquals fixes that before base.OnKeyDown runs. Tests should pin three things: selecting row 0 moves Items.CurrentPosition to 0, clearing the selection leaves the view's current position alone, and a key press with focus outside the row moves focus to the selected container.